The hotel amenity maintenance model and its search class have no data properties. The search builder already refers to `Notes_1`, and callers and binding need the record's columns and the range filters. The model should expose every maintenance column, and the search object should carry its filter fields, so the code builds and the records and filters bind correctly.

Right now the entity class only has static helpers that build exec strings from a `search` value and an `id`. The search class builds its filter string from fields such as `Notes_1`, but neither class declares those fields. I'll add plain auto-properties to the entity: `EntryID`, `HotelAmenityFK`, `MaintainedBy`, `MaintenanceDate`, `Notes`, the audit columns (`CreatedBy`/`CreatedOn`/`UpdatedBy`/`UpdatedOn`), `IsDeleted`, `SysRef` and `SysRowVersion`. The search class gets `_1`/`_2` range pairs for the integer and date columns and a single `Notes_1` for text. Nothing here needs custom getter logic, so auto-properties are enough. I'll skip the explicit backing-field style that some sibling models use.

Nullability should match the columns. `EntryID` and `HotelAmenityFK` are non-nullable int. `MaintainedBy` and the audit fields are nullable. Every search field is nullable so an unset filter stays out of the string. The room-amenity counterpart uses a nullable FK, so I should check that the non-nullable `HotelAmenityFK` matches the table. The part of the builder that emits the range filters needs a look to confirm its names match. A test should pin down that `Notes_1` appears in the search string only when it is set, and that a record round-trips through binding.